If two point-lock levers are moving at once, e.g. when a second lever is tapped before the first finishes, the first lever is pulled off toward the second lever's destination. Each lever should finish at the position its own tap chose.

Today PointLock keeps a single target field. The update loop lerps every lever that has IsMove set toward that one shared target and snaps it there once the interval has passed. When OnLever runs for a second lever while the first is still sliding, it overwrites target. The first lever then heads for the second lever's spot. The doc comment even admits that both levers head toward the latest target.

The simplest fix is to give each lever its own destination. I'll add a Target property on PointLever, have OnLever store the computed target into levers[index].Target, and have the update loop read levers[i].Target. I'm keeping the shared starttime rather than adding a per-lever clock. The side effect is that an earlier lever now finishes when the latest slide ends, and I'll note that in the comment. The test should wait part of the interval, tap lever 0, then tap lever 1. After enough time, each lever should be at its own expected position: lever 0 at (2,0,0) and lever 1 at (5,1,0).